The page code writes out fully qualified framework names inline, such as System.Math.Sin and System.Math.Cos in the cockpit's brain-fill and node animation. Similar inline qualifications appear elsewhere, including System.Threading.Tasks.Task, System.StringComparison and System.Globalization.CultureInfo. The noise makes already dense animation math harder to read, and it is inconsistent with the rest of the codebase. The wanted outcome is shorter, uniform names throughout, with no change in behaviour or visuals.

In this part of AiCockpitPage, the breathing wave for _brainFill calls System.Math.Sin. The per-node drift calls System.Math.Sin and System.Math.Cos for the X and Y offsets of _nodeTransforms[i], and the flicker term calls System.Math.Sin again. Each call is fully qualified even though the same file probably already relies on System being imported. Other files in the project, including ChatPage, SettingsPage and MenuShellPage, have the same pattern with Math.Max, StringComparison, Task and CultureInfo. The fix is to drop the namespace prefix and write Math.Sin and Math.Cos. The arithmetic, constants and operand order all stay exactly as they are, so the opacity, transform and size values come out bit-for-bit the same.

The risk is name resolution rather than logic. I need to confirm that System is imported, either directly or through global usings, in every touched file. I also need to check that nothing in scope shadows Math, such as a member, a nested type or another imported namespace with a Math type. If something did, the bare name would fail to compile or bind to the wrong thing. Task and CultureInfo in the other files need System.Threading.Tasks and System.Globalization available there too. That is a project-wide import question, not a per-line one. No new test is warranted. A clean build and an unchanged look of the cockpit animation are enough.